Importing a large batch of Galaxy tags gets slower and slower as the batch grows. The check that a new tagname is not already given to an earlier tag in the same batch scans every name picked so far. It is repeated for each counter suffix tried. This lookup should stay quick for big imports. Names must still be compared without regard to case, as the database does.

Right now batchTagnames is a List<string>. GetTagname checks it with the LINQ Contains overload and StringComparer.OrdinalIgnoreCase. That is a linear scan, run on every pass of the while loop, for every tag in galaxyTags. So the cost grows roughly with the square of the batch size, and worse when many names clash and need suffixes. I want to make batchTagnames a HashSet<string> built with StringComparer.OrdinalIgnoreCase. Its own Contains then does a hashed, case-insensitive lookup. The comparer lives on the set, so the call site drops the explicit comparer argument. The parameter type of GetTagname changes to match. The doc comment now says the set itself compares without case.

One thing to check: callers probably add each chosen tagname to batchTagnames. A HashSet Add of a duplicate returns false rather than adding a second entry. GetTagname only returns names not already in the set, so that should not matter, but I'll confirm nothing relies on order or count. A test should pin that "pump.pv" in the batch blocks "Pump.PV" and yields the "- (1)" suffix. It should also check that several clashing names in one batch get distinct, unstacked suffixes.